Closing the verification station before it has fully loaded throws during shutdown, because the thumbnail view or session information may not exist yet. Separately, searching forward for the next document misbehaves when the current document is not in the list. Shutdown should finish cleanly, and the forward search should still start from a sensible place.

In applicationExiting I call PageImages.ResetDelayedShowingPicture() unconditionally, and the existing comment already admits this fails if the application exits before createThumbnailView has run. The same early exit can probably leave GeneralInformation null, and then building sessionPostData from GeneralInformation.SessionId throws too. I guard the PageImages call with a null check rather than creating the view eagerly, since there is nothing to reset yet. I still set AppClosing and call stopUpdateTicketTimer before returning when GeneralInformation is null. Without a session id there is nothing to post, so skipping the close-session script call is right.

In the wrapping document search, findDocumentIndex probably returns -1 for an unknown documentId. Going backward from -1 already wraps past the lower end. Going forward, index -1 does not describe a position the wrap logic expects. So for a forward search I treat a missing document as sitting just past the end, at _documentControls.Count. I still need to check that the wrap and stop conditions of the loop handle that start. Tests should cover exit before the thumbnail view exists, exit with no GeneralInformation, and a forward search from an unknown id.